In InitialCutSceneVideoStatus, the string that names the cutscene status is held in a local with a vague name. It should be renamed so the method reads clearly at a glance. The analytics values sent must stay exactly as they are.

InitialCutSceneVideoStatus takes an int status and compares it against the LevelMapScreenController.CutSceneStatus values. The local that results is "watched" for eWatched, "launched" for eNotInitialized, "skipped" for eSkipped, and "cutscene_not_defined" otherwise. It passes that string to the Localytics manager and to the deltaDNA manager. The local is called str, which tells a reader nothing. I'll rename it to statusName. This is part of a wider naming cleanup that also touches other screens and managers. I'm keeping the switch over int casts as it is, because replacing it with a lookup or changing the parameter type would change the method's shape and its callers. That is out of scope here.

Behaviour must not change. Each case still assigns the same literal, the default still applies when no case matches, and both SDK calls still receive the same value. Nothing outside the method refers to the local. A quick check is still worthwhile: each enum value, plus one value that matches no case, should still send the same string to both analytics backends.